Some scene tests need a story file in the download folder before a level's scene runs its first frame. A level picks up its own story (s_<guan>_0) as it loads, and the tests must show that. Today the shared level-entry helper gives a test no point to act between the scene becoming active and the first frames. Separately, the single-tap helper lives privately in the story tests, and the boss tests now need it too. Both should be available to every scene test.

EnterLevel currently boots, hooks the HUD, sets the bear and loads "Level0_" + guan. It waits with RunUntil, for up to 500 frames, until that scene is the active one, then calls Host.Run(5). A test that writes s_3_0.txt only after EnterLevel returns is too late, because the level has already looked for its story in those five frames. My fix is an optional Action parameter, loaded, that runs right after the active-scene check and before the frames. It defaults to null so existing callers don't change. It is also better than adding a file-name parameter, since a callback can set up anything, not just a story. StoryTests.Enter passes it through. BossTests drops its manual startStory helper and enters level 23 for real, so the story is not started by hand.

The Touch helper in StoryTests presses mouse button 0 for one frame and releases it for one frame. I'll move it into the base class as a protected static method so BossTests can tap through s_23_1. The tests should check that s_3_0 is the running story right after entry, that its tip text shows, and that the camera framing is restored once the story ends.